The method that opens a channel to the reader, builds the AGC device wrapper and deletes cards leaves the channel open whenever any step between opening and closing throws. Later operations can then find the channel still held. The channel should be released on every exit path.

Right now the method calls CRAC2400DLL.OpenChannel to get _handle, fetches the communicate tool with GetCommunicateTool_ByHandle, creates a CDeviceAGC with _nodeid, runs the deletion calls such as DoSingleDeleteCard, and only at the very end calls CloseChannel(_handle). If anything in between throws, for example the tool lookup, the CDeviceAGC constructor or a deletion call, CloseChannel never runs and the handle leaks.

I'll wrap everything from fetching the communicate tool through the deletion loop in try and put CloseChannel in finally. That is the least invasive fix. It keeps the existing flow, and errors still reach the caller. I'm not adding a catch, because swallowing the exception would hide failures. OpenChannel stays outside the try. Its result isn't checked, so if it fails, finally may call CloseChannel on a zero handle. How the DLL treats that still needs a look. A test should make a deletion step throw and confirm that CloseChannel is still called once.